The doctor maintenance check classifies view properties by their sourcetype using PropertySourceType.Field, which does not match how the workflow task configuration defines property source types. Properties that take their value from an attribute, including those with no sourcetype attribute, must be recognised with the workflow's own definition so the maintenance check inspects exactly the right properties.

Right now the maintenance code reads each property's @sourcetype, defaults to (int)PropertySourceType.Field when the attribute is missing, and only checks the property's @name when the value equals that Field member. The numbers in that XML are written by the workflow task configuration, whose enum is PropertySetterType in Meldanix.Core.Workflow.Tasks.Configuration.WorkView. So the comparison should use that enum's Attribute member. If PropertySourceType is being reworked or does not line up with the workflow numbering, attribute-sourced properties could be skipped or the wrong ones checked. I still need to confirm that Attribute is the value the workflow writes for attribute-sourced properties.

I'll add a using alias for PropertySetterType rather than a namespace import, because a full import could bring in names that clash with WorkView types. Both the default and the comparison must change together so that a missing sourcetype still counts as an attribute and is still checked. I'll update the comment to say so. A test should feed properties with no sourcetype, with the Attribute value, and with some other value, and assert that only the first two get their name checked.